Several test classes each carry their own private copies of the same helpers: pumping messages until a condition holds, answering a dialog once it appears, recognising a message box, and running a quick SQL query. The copies have drifted. The reports tests' dialog answerer runs the answer on the dialog's own thread and tolerates the open-forms collection changing under it; the jobs tests' copy does neither. The report tests should use the one shared set of helpers in the test support module, so a fix to one helper reaches every test class.

The reports test class has its own private `WaitUntil`, `WhenShown` and `IsMessageBox`. `WhenShown(Of T)` takes a readiness predicate first and the answer second. It polls `Application.OpenForms` on a 50 ms WinForms timer and swallows `InvalidOperationException` when another thread changes the collection. It then hands the form to the answer through `shown.BeginInvoke`, because the export shows its dialogs from a thread of its own. `WaitUntil` is a Sub that loops on `DoEvents` and a 20 ms sleep until the condition holds or the deadline passes.

The test support module now has public `WaitUntil`, `Answer(Of T)`, `AnswerMessageBox`, `IsMessageBox` and `Scalar`, and the jobs and LorroZo tests move onto them. If the reports class keeps its private twins, it becomes the odd one out, and its `IsMessageBox` would shadow the module's. So I delete the three private helpers and call the module's versions.

The shared `Answer` has a different shape. The answer comes first and the match is optional, defaulting to "any visible form of type T". Three of the call sites today pass `Function(f) True` or `Function(d) True` only to fill the required parameter: the print preview, the field separator and the screenshots calls. For those I drop the predicate and pass only the answer. The save dialog matched on `f.Text = "Esportazione Dati"`, the inport settings on `s.PnlRemoteDatabase.Visible`, and the "open the file?" box on `AddressOf IsMessageBox`. Those predicates move to the second argument after the lambda. With the private `IsMessageBox` gone, `AddressOf IsMessageBox` resolves to the module function, which has the same type-name check. The shared `Answer` keeps both `BeginInvoke` and the exception guard, so the export's cross-thread dialogs behave as before. The `Click` reflection helper is specific to this class, so it stays.

`WaitUntil` is now a Function returning False on timeout. The existing calls here use it as a statement: the export loop waits for `answered` and the inport loop waits 60 seconds for `inport.LblStatus.Text = done`. VB allows calling a function as a statement, and `Assert.True(answered)` still follows in the export loop. The condition is now checked before the deadline on every pass, and the loop returns True as soon as it holds. Only the added return value differs from the old loop. I could wrap these calls in `Assert.True(..., "timed out")` as the LorroZo tests now do, but I leave the reports assertions as they are.

Two edge cases need care. A predicate such as `s.PnlRemoteDatabase.Visible` is read from the timer's thread while the dialog may belong to another thread. That is unchanged from before, since the old helper did the same. The inport loop registers a fresh `Answer` on each of its two runs, which matches the old `WhenShown` usage. Moving the jobs tests onto the module means their answers now also go through `BeginInvoke` rather than a direct call. Their modal dialogs probably live on the test thread, so the answer only posts back to the same loop, but that still needs a look.

These tests are their own check. The print preview must still hand over its document and page count. The export loop must answer the save dialog, the CSV separator and the "open the file?" box for both `list.csv` and `list.txt` without hanging. The inport must reach the done status twice. The screenshot form must still yield its image and data text. If anything stops matching, the tests show it as a timeout rather than a quiet pass.